The generated configuration accessors under Third.Config should compile and bind to the intended types no matter which other names are in scope. Today this file imports Cytaria.Config.Config as if it were a namespace, although the code calls it like a class (Cytaria.Config.Config.Util.GetValue). The throw sites also write System.InvalidOperationException, which can bind to something else if a nearby name is System. Sibling generated files have the same problems. The aim is that these files build, and that an unknown stored value still fails with the same InvalidOperationException and message text.

Each typed setting in this file has a getter that calls TryParse on Value. If that fails, it throws System.InvalidOperationException with "No typed value for " plus Value. Value is read a second time for the message, so the text shows whatever the store returns then. The file's header has `using Cytaria.Config.Config;`. Elsewhere the code treats Cytaria.Config.Config as a type that has a nested Util, so that directive names a class and not a namespace. C# rejects that, which probably explains the build failure. A plain using cannot import a type's members. `using static` can, because it brings the static and nested members of the class into scope, so names like Util, Group or Item resolve without the full path.

The second issue is how the name is looked up. The code sits inside namespace Third.Config and now has a class's nested members in scope. An identifier called System is then searched in the enclosing namespaces before the root System namespace, and in those imported members only after it. A config group or namespace named System somewhere in that chain is likely, given how the generated tree mirrors setting paths, and it would shadow the root one. Writing global::System.InvalidOperationException avoids that lookup completely. I prefer this over renaming whatever clashes, because these files are generated from setting paths and any path segment could become a colliding name. A using alias would also still depend on how lookup plays out. The global:: form is explicit and costs nothing.

The sibling files need the same treatment. That covers the DebuggerBrowsable attributes, the System.String Key and System.Int32 SettingLevel fields, and the System.Collections.Generic.Dictionary _table fields, which also need global::. The file that imports Cytaria.Config.BaseClass needs a look to confirm whether that directive is still needed. Probably the generator template should emit these forms too, so that regeneration does not undo the fix, but that still needs checking.

What changes here is only how names resolve. The throw conditions, the message text, and the second read of Value for the message all stay as they are. A test should build the project, then store a value that TryParse rejects, including null, and check that the getter throws InvalidOperationException whose message begins with "No typed value for ". A stored value that parses, such as "NDI" for the IpOutputFormat setting, should still come back as its typed value.